The Cablemanager export produces broken fill percentages for conduits and other round runs. Their Width is 0, so an entry such as "A20" comes out as infinity or NaN. An entry with no digits returns the tray width, for example 300, instead of a percentage. Round runs should get their fill as a share of the diameter, and an entry without a size should count as filling the whole run.

Today GetFillPercentageFromValue takes the first run of digits in a segment value and divides it by Width. For a round run Width is 0, so the result is infinity or NaN, and the existing comment already admits this. If the value has no digits, the regex match is empty, TryParse fails, and the method returns Width itself. A tray entry like "C" then becomes a fill of 300, which is not a percentage. I'm changing the divisor to Diameter when it is non-zero and falling back to Width otherwise. I'm not adding a separate shape check here, because the constructor sets Width, Height and Diameter before GetSegmentsFromElement runs. A rectangular run has Diameter 0, so it keeps its current behaviour. When there are no digits the method returns 100, meaning the entry fills the whole run. I'll update the constructor's doc comment so it lists Diameter among the values that must be set first.

The new export command names nodes from connector origins in millimetres, so ConvertValueToMM has to become internal static for it to reuse that rounding. A test should cover a reducing round fitting with connectors of 32 and 25. The entry "Ä20" should give 62.5, which pins that the larger diameter is the divisor, and "C" should give 100. The end-to-end export test should confirm that tray values such as 50 and 25 stay unchanged.